The hint for a randomly placed item (the cutters in the garden) does nothing useful. Tapping its icon pauses the game and switches to the hint screen, but the player still sees their own camera rather than a view of where the item actually landed. Closing the hint does not reliably return to normal play, and the video prompt appears every time the hint is used. The hint should show the spot where the item really is. Closing it should restore the player's view, normal time and the in-game UI. A hint already paid for by video should not ask again.

Right now `OnClickHint` sets `Time.timeScale` to 0 and then either opens the video ask or calls `OpenHint`. `OpenHint` only switches the view to "UI/HintGuiFR". `CloseHint` only stops the "HintOpening" coroutine. The close button is wired to the other hint GUI's `OnAskCancel` plus a switch to "UI/InGame". The ask's OK handler opens this GUI inline. Nothing chooses an item, nothing enables a camera, and `isNeedVideo` is never cleared.

My plan starts with `OnClickHint`. It sets `currentHint.currItem` to the first entry in `itemInfos` that still has `isNeedToShow`. `OpenHint` then takes the camera for that item from `currentHint.GetCameraForItem`, which I expect to return the camera nearest the item's current spot; I still need to confirm that. It disables the player camera through an injected `PlayerController` and activates and enables the item camera. `CloseHint` reverses all of it: it disables the item camera, re-enables the player camera, sets timeScale back to 1 and shows "UI/InGame". The close button then calls `CloseHint` directly. This GUI also gets its own `OnAskOk`, which opens the hint and then clears `isNeedVideo`, so the host's ask button can call it instead of duplicating the logic inline.

`FindIndex` returns -1 if no entry needs showing. That case should not arise, because `DisableHintFor` will exit the hint area once nothing is left, and the icon then hides. `CloseHint` depends on `itemCam` having been set by an earlier `OpenHint`. The garden setup needs real cameras in `camList` in place of the bare spot transforms. While paused, the player's `Update` should do nothing.

The tests should check four things. While the hint is open, exactly one camera is enabled, and it is the CuttersSpot camera nearest the cutters. After closing, the player camera is enabled again, the spot camera is off, the view is InGame and timeScale is 1. Reopening skips the ask. After the cutters are picked up, the icon hides.